The Banners page test that waits for the slot pictures to appear is unreliable. The window it opens can sit wherever the form places it, so the pictures may not be on screen and the wait fails. The test should place the window so the pictures are visible, and it should not leave the window open once it finishes.

Right now the test finds the view's form through FindForm and calls Show on it from the GUI thread. Then it waits with ProgramHost.WaitFor for ShowsPicture to report Image1 under the slots path. The form opens at its default position and size. If ShowsPicture depends on the picture controls being actually visible on screen, which is probably the case, then a small or off-screen window makes the wait time out. The window is also never hidden, so it stays open for any tests that run after this one.

My plan is to fetch the form once through OnGui and keep it in a variable. On the GUI thread I'll set StartPosition to Manual and make its Bounds equal to Screen.PrimaryScreen.Bounds, then call Show. Setting StartPosition to Manual is what makes the Bounds value stick. I'll put the wait inside try/finally and hide the window in the finally block, so it goes away even when the assertion fails. The checks that follow on Image3 and ID3 don't change. The test should still show that every picture arrives together after the last download.